The path-selection tests move the mouse onto grid cells by asking the camera where a world point appears on screen. That screen position should be worked out independently, from the camera's pose, field of view and screen size. The test should then still pin hover and double-click selection to the cell that was aimed at.

In PathTests I hover the target cell and then cell [1][1], and I get the screen positions from camera.WorldToScreenPoint. Other test files do the same: PlantGameTests, ActionBarTests and CameraTests. They all lean on the engine's own projection to tell them where to point the mouse. If that projection and the engine's picking agree with each other but are both wrong, the tests still pass. So I want one shared helper in CameraTests, ScreenPoint. It maps the point into camera space with the inverse rotation, divides by depth, and scales by tan(fieldOfView/2) and the aspect ratio from Screen, with the origin at bottom-left.

Writing this independently is better than fixing each test on its own, because the same projection is needed in several files. It assumes a perspective camera, which the helper's comment gives as fieldOfView 60. A point behind the camera would give a meaningless result, but these cells sit in front of it. In this file both call sites switch to CameraTests.ScreenPoint(camera, ...). The assertions stay as they are: SelectedCell must be the right HexCellView, and the double-click must report the target.